Detecting USB sensors throws and finds nothing when any loaded assembly has a type that cannot load, such as a WPF type on a machine or test host without WPF. The scan should skip the types that fail and still find every driver whose type does load.

GetUsbSensorTypes flattens AppDomain.CurrentDomain.GetAssemblies() with assembly.GetTypes() and keeps the types that carry UsbDescriptionAttribute. GetTypes is all-or-nothing. If one type in an assembly has a dependency that cannot be resolved, such as a WPF reference where WPF is missing, the call throws ReflectionTypeLoadException. That exception escapes the LINQ chain, so detection fails outright even for drivers in unrelated assemblies. This probably hits the new test project, which loads our assemblies without the WPF pieces.

I could filter assemblies by name or skip any that throw. Skipping drops the good drivers in a mixed assembly, though. ReflectionTypeLoadException.Types already holds the types that did load, with null entries for the failures. So I catch that exception inside the selector, return the non-null entries and update the doc comment. Other exceptions still propagate. A test should check that DetectSensors returns the right driver type for each known serial while such an assembly is loaded.